Two explicit interface implementations in this SAL instrument class use meaningless parameter names: `e` and `h` on IControlItemBoolean.SetTargetValue, and `e` on ISalAction.Start. Rename them to descriptive names so the forwarding code reads clearly and matches what the values represent. Behaviour must not change.

Both explicit implementations only forward to inherited methods. IControlItemBoolean.SetTargetValue passes a bool and a CallType straight to the base SetTargetValue, and ISalAction.Start passes a CallType to Start. The doc comment above SetTargetValue already talks about "the same value and call type". Naming the parameters `e` and `h` hides that. `e` also reads like an event-args parameter, which is misleading here. I'm renaming them to `value` and `callType`, which match the wording in the comments. I'm not changing the signatures or restructuring the forwarding.

Since these are explicit interface implementations, callers reach them only through the interface. Named arguments resolve against the interface's declared parameter names, not against the implementing class. So this rename can't break any call site, and nothing else has to change. Abort and Cancel take no parameters and stay as they are. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that Start and SetTargetValue through the interface still reach the base methods with the same arguments.